Several UI methods in UIManager store a formatted timer string in a throwaway local variable and then assign it to a text field on the next line. The same pattern shows up elsewhere in the UI scripts. It adds noise without adding meaning. The methods should assign the formatted text directly. Every timer must display exactly as it does today, including the existing format strings and how negative or over-a-day values are shown.

The timer methods in UIManager all follow the same sequence. The one that writes TimerTxt, setBikeRideTimer and setCarRideTimer each build a TimeSpan from seconds and format it with "{0:D2}h {1:D2}m {2:D2}s" into a local named str, then copy str into TimerTxt, _bikeRideTimeTxt or _carRideTimeTxt. The local is used once and adds nothing. I plan to assign the string.Format result straight to the .text property. I'm keeping the TimeSpan local because the format call reads its Hours, Minutes and Seconds three times. Inlining TimeSpan.FromSeconds would mean building it three times or writing a much longer expression.

Behaviour should not change. The format strings, the days being dropped by Hours, the minus signs once rideTime passes totalTime, and the CrossFadeAlpha calls all stay as they are. The existing comments still describe the code correctly, except that a negative span puts a minus sign only on its nonzero fields, not on each field.

The same single-use-local cleanup applies in PlayerDeadUI and MissionCall for answer. MissionCall's three format strings differ, and each has to stay exactly as it is. It also applies in UIController for boxRefScript and in GameManager for G, so I'll make those changes together.

There is no logic to test beyond checking that the text is unchanged. A quick check should feed in values such as 3725, 90061 and a negative span and confirm the strings are the same before and after.